Several local variables in the sleep chart code are misleadingly named. The sleep values are held in something called `steps` and `stepValue…`. The previous week's data is held in `thisWeekData`, and a comment has to warn that it means the week before. The bar chart's scale value is called `NewAverageGoal`, although it is the larger of the highest goal and the highest daily value. These names make the averaging and week-comparison logic easy to misread. The variables should be renamed so each says what it holds, with no change in behaviour.

In the sleep view, the code takes this week's values from `WeeklyProgress` into a list called `steps`. It then loads the week before `SelectedDate` (via `SelectedDate.AddDays(-7)`) into `thisWeekData`. It filters out zero entries from both into `stepValueInThisWeek` and `stepValueInLastWeek`, and averages each, guarded against an empty set. Earlier in the file, the bar chart's scale is `Math.Max(MaxGoal, MaxDaily)` but is stored as `NewAverageGoal` and passed to `ChartHelper.ShowBarChartFragment`. The names look copied from a steps screen and simply lie about the contents. The existing comment even has to apologise for `thisWeekData` ("despite its name").

I want a pure rename. `NewAverageGoal` becomes `barMaxValue` and `steps` becomes `sleepValues`. `thisWeekData` becomes `lastWeekData`, and the filtered sequences become `sleepValuesThisWeek` and `sleepValuesLastWeek`. Once `lastWeekData` says what it is, the "despite its name" caveat goes, and I reword the comment to state plainly which list holds which week. I keep the zero-exclusion comment and its worked example, since it still describes the logic accurately. I do not restructure anything, because any logic change should be a separate, reviewable step. That includes materialising the filtered enumerables or merging the two averaging blocks. It also covers whether the `/ Count()` division behaves as intended for the value type and whether `averageGoal` dividing by 7 is right. The same cleanup is happening elsewhere: `pb4Type` becomes `latestNotification`, an `inches` variable that holds feet becomes `totalFeet`, and `lbs` becomes `fluidOunces`, whose apologetic doc comment also goes.

The main risk is a missed reference. Each renamed local must be replaced at every use, including the `Count()` guards and both sum/count expressions. I also need to be sure the new names don't shadow a field or another local in the same method. Since these are locals, nothing outside the method should depend on them, though a quick search for the old names is worthwhile.

Behaviour must stay identical, so the check is that the sleep averages and the bar scale are unchanged. A test can use an example like 420, 0, 480 for this week and confirm the average is 450. It should confirm an all-zero week gives 0, and that the previous week's average comes from the data seven days back. It should also confirm that the value passed to the bar chart is still the maximum of the goal and the daily values.